Redialing a past call or dialing from a quick-dial entry sends a different "no gender preference" value than the normal call-settings screen. Redial sends BothAllowed here and Any elsewhere, so the same intent reaches the server in different forms. Every call path should send one agreed value for "no preference", so the precall form and the placed call stay consistent.

In this calls model, loading the precall form for a redialed call passes GenderToCallEnum.BothAllowed to _customFormManager.LoadPrecallForm. Building the call request also sets GenderToCall to BothAllowed. The quick-dial path in call settings does the same. The regular call-settings model instead falls back to GenderToCallEnum.Any when no gender is chosen, and uses Any for redial too. So "the user did not ask for a gender" is spelled two ways, depending on which screen started the call. That probably leads to different precall forms or matching behaviour on the server. I'm settling on GenderToCallEnum.NoPreference as the single meaning and using it everywhere the app means "don't care". I am not picking one of the two existing values, because neither clearly says the user made no choice.

This touches this file, the quick-dial code and both spots in the call-settings model. I also want to check whether BothAllowed and Any are still referenced anywhere. I need to confirm how NoPreference is defined and serialized for the API. The using directives for UIController.Common and Models.Other are probably unused here, so I'll drop them while I'm in the file. A test should assert that redial, quick dial and an unset gender selection all produce NoPreference, both in the LoadPrecallForm call and in the outgoing request.